After a placed part's instance is edited in place, reset, or has a state entered and left, undoing and redoing can leave the canvas showing something other than what the Player shows for that state. Undo records on the customization list should keep working through reapplication.

Today Reapply compares the sequence of OperationType values in _source.Customizations with those in _target.Customizations. When they differ, it clears _source's list and refills it with clones of the target's customizations. That swaps out the very objects the list's undo records point at. So after a new customization is added, or after a Reset empties only the document's list, later undo and redo act on objects the list no longer holds.

I'd rather never replace existing entries. Instead I append clones of only the target customizations beyond _source's current count, then call _source.Reapply. After a Reset, _source keeps entries the document no longer has. I expect those are never read, because the template instance applies the document's list, but I still need to check that. I should also look at whether entries at the same index can ever differ in kind, because nothing would replace them any more.

A dropped Set that undo puts back also has to resolve through the editor's cached operation. A test should edit the label's text and font size, reset the part, enter and leave Paid, and undo and redo everything. At each step it should check that the canvas matches a Player preview of the same scene.